During outdoor model selection, when the heating connect ratio exceeds the connect limit, the model's status stays whatever the cooling check set. A model that passes cooling therefore stays acceptable despite being over the limit for heating. An over-limit heating ratio should reject the model.

Right now the heating branch runs only when get_OutdoorActCapacity_Table succeeds for heating and connectRatioH <= d_LmtCon. Two different failures share that one condition: the table lookup failing, and the heating connect ratio being above d_LmtCon. In both cases the heating block is skipped and retOutdoorKasokuNG keeps the value the cooling path gave it. The lookup-failure fallback is reasonable, but an over-limit heating ratio should not quietly inherit a cooling pass.

I'll keep the lookup result in its own boolean and then branch. If the lookup succeeded but connectRatioH is above d_LmtCon, I set retOutdoorKasokuNG to jigen_SoleX1, which I take to be the rejection status. If the lookup succeeded and the ratio is within the limit, the existing heating block runs unchanged. If the lookup failed, the cooling status still stands. I can't move the ratio test ahead of the lookup, because the call also fills retHC. I also want to confirm that jigen_SoleX1 is the value callers read as "reject". Tests should cover four cases: a ratio exactly equal to d_LmtCon still takes the heating path, a ratio just above it is rejected, a failed lookup keeps the cooling result, and a model that failed cooling stays rejected.